Spawning a unit without an owner (for example a wave or scripted enemy) crashes with a null reference, because the unit's level, grade and enchant are always read from the owner. Units with no owner should spawn normally, taking sensible defaults and the values from their resource data.

Two spawn paths in GameController call ut.SetOwner(InOwner) and then ut.Init. Both pass InOwner.Level and InOwner.Enchant to Init. The first path also passes InOwner.Grade. The second already uses res.Grade. Neither path checks for a null InOwner before dereferencing it, so an ownerless spawn throws at the Init call. The resource record res is already in hand and carries Grade and Enchant, so it is the natural fallback when there is no owner. Level has no per-resource value in these lines, so I default it to 1.

I'll guard each argument inline at the call sites rather than return early. An early return would drop ownerless spawns entirely, and the goal is for them to work. The second path keeps res.Grade unconditionally, as it does now. I should check that SetOwner and anything later that touches the owner accept null. A test should spawn through both paths with a null owner and assert level 1 plus the resource's grade and enchant. It should also confirm that owned spawns still take the owner's values.